Opening the clash settings dialog on a document that has never been saved currently fails. A model appended to a new, unnamed document should still let the settings button run and show the defaults. Saving should then stop at the existing "Unsaved Model" message rather than breaking earlier.

A new Document has no file name until it is saved. The settings path probably derives a location from that name, either to check whether the command can run or to load settings when SettingsViewModel is built. With no name, that step fails, so the dialog can't open. I want CanExecute on ClashSettingsButtonVM to depend on a model being loaded, not on the document having a path. The view model should fall back to its defaults when there is nowhere to read settings from. Any save-time check should stay where it is, at the "Unsaved Model" message. I'd rather not invent a temporary path, because that would hide the unsaved state from the save step.

The test sets a fresh Document as the main document. It appends a temporary .nwc file and asserts that TryAppendFile succeeds and that CanExecute is true. It then builds a SettingsViewModel and checks the defaults: FloorPlanDirection "North", HeatMapNumberOfHotSpots "10", and PropagateClashChanges true. The code that reads the file name for settings still needs a look, to find every place that assumes a name is present.